The difference-comparison code is hard to read. The generator class AdditionColorListXpathGenerators has a misspelled, inconsistently cased name. Parameters carry misleading names such as _signalGroupNr and originalSequence. Some branch conditions repeat a check that the branch before them already made. I want this tidied up without changing the output.

In the cluster-processing code, the branch that adds a difference straight to reportResult.Differences is guarded by `else if (!cluster.FilterForSiMonRelevance)`. Another file has the same pattern before filteredXPaths.Add. The preceding `if` presumably routes the flagged case to AddDifferencesForSiMonRelevance or AddResourceForSiMonRelevance. If so, the negated check is redundant and a plain `else` says the same thing more clearly. Before I simplify, I need to confirm that the `if` tests nothing beyond the flag. If it has an extra condition, a flagged item that fails it would now land in the unfiltered list, and that would change behavior.

The generator class gets the name AdditionalColorListXPathGenerators. Its constructor call here and the field and constructor parameter in AdditionalColorListsComparer must follow. I also rename _signalGroupNr to signalGroupNr, rename originalSequence and changedSequence to originalColorLists and changedColorLists, and use an inline `out` variable for knownEnumNames. Tests should confirm that the XPath strings, the order of differences (red before green), and the filtered and unfiltered cluster results all stay the same.